ScreenManager checks the FATS GUI zoom state through an enum name and value that no longer match how ScriptFATSGUI declares its zoom state. Its camera logic should keep running only while the FATS view is not zoomed, and the project needs to build.

ScreenManager reads ScriptFATSGUI._inst.zoomState in two places. In LateUpdate, the slay-target camera handling runs only when the state is not zoomed. In the smooth range-zoom step, the camera moves toward targetOrthoSize at a capped speed only in that same state. Both compare against ZoomState.NotZoomed, a bare enum name. The zoom state probably now lives as an enum nested in ScriptFATSGUI, so that reference no longer resolves. TouchManagerScript already compares against ScriptFATSGUI.ZoomState.Standby where it had its old FATState.In check.

I will point both comparisons at ScriptFATSGUI.ZoomState.Standby, which TouchManagerScript also treats as "not zoomed". I could add a top-level alias enum instead, but then two types would describe one state and could drift apart, so I'd rather have a single nested enum. I still need to confirm that Standby really covers every case NotZoomed did, for example that no separate transition value should also let the camera update. I should also search for any other uses of the old name. A test should check that the project builds, that the camera follows its zoom target in standby, and that the camera holds still while the FATS view is zoomed.